On a body's map, machines on the boundary rows of a layer misbehave. An upward conveyor feeding the first air row pushes items out of that layer. Mines, extractors, refineries and factories on that row do the same with their output. A hive on the last ground row writes past the bottom of the map. A refinery on the map's last row looks for a partner item below the map. An unpowered refinery can still flip nearby clean air to polluted if another refinery set the flag earlier in the frame. Items should stay within their layer, and only working refineries should pollute.

The map holds two stacked layers of halfHeight rows each. For most buildings in this tick loop, j indexes the air row and j - halfHeight is the building cell above it. The guards are the problem. Upward conveyors (116 and 112), the powered mine, the extractor (106), the refinery and the factory all test `j > 0` before reading or writing `map[i, j - 1]` or moving an item by (0, -1). That is true at j == halfHeight. There, j - 1 is the last row of the other layer, so a conveyor on row 0 lifts an item out of row halfHeight, and a machine reads its "free air" check from the wrong layer and writes its output there. The bound that keeps these inside the air layer is `j > halfHeight`.

The hive's case 2 is the mirror image. Here j is a row in the upper layer, and the target is `j + halfHeight + 1`. The guard is `j < inEntity.height - 1`, but j never gets that large, so the guard never stops anything. For a hive on row halfHeight - 1, the target index works out to 2 * halfHeight, which is one past the last row. The real limit is `j < halfHeight - 1`, so the hive only reaches down while a row remains beneath it.

The refinery has two further faults. Each of its pairing cases (7 with 12, 12 with 7, 6 with 2, 2 with 6) reads `map[i, j + 1]` with no check. On the map's last row that reads beyond the map. I'll guard each read with `j < inEntity.height - 1` and leave the pairs and their outputs 64 and 65 unchanged. The second fault is the pollution step. It tests only `GameState.poweredRefineryFlag`. That flag is reset only inside the working branch, so an unpowered refinery keeps whatever value the last working refinery left behind. It then flips a random nearby air cell between 15 and 17. The nearby comment claims the flag is reset for every refinery, which is not what the code does.

I could move the reset ahead of the guard so every refinery clears the flag. I'd rather keep this cell's own guard result in a local `working` boolean and require both `working` and the flag before polluting. That ties the air effect to this refinery's own condition and leaves the global flag's meaning unchanged for anything else that reads it. The comment should say that only a working refinery reads the flag. The flag still reflects only this cell when it is read, because the working branch resets it before setting it.

Other callers of `ProcessConveyor` with different directions, such as the downward and sideways conveyors and 118 and 119, probably have matching edge cases. They still need a look to see whether their own bounds respect the layer. The factory keeps wire level 198 and the extractor keeps 199. Only the row bound changes for them.

A test should build a body and place an upward conveyor at row 0 with an item at row halfHeight, then assert the item stays put. It should put a hive on the last upper row, walled in except for the way down, and assert no 204 appears and nothing throws. It should also place an unpowered refinery with item 7 below it, inside a block of clean air, set the refinery flag beforehand, and run many frames. The item should remain and no 17 should appear anywhere on the map.